When a sale applies a customer's deposit (seña) that was paid on an invoice with a different conciliado state, the deposit is still added as a negative invoice line. A mismatched deposit should instead be settled as a payment from its credit note, except on pre-invoices. The payments grid should show this right away, so the sale's accounting entry stays correct.

Right now btnAgregarAnticipo_Click turns every line picked in DlgAnticiposCliente into a negative factura_linea for ServicioSenia. The IVA on that line is the deposit's own IVA only when Cls.Factura.conciliado is true, and 0 otherwise. This goes wrong when the deposit invoice and the new sale differ in conciliado, whether it is a test deposit used on an official sale or the reverse. For those lines I want to add a pago to Cls.Factura.lst_Pago, built by Cls.NotaCreditoDeAnticipo(linea), and skip the negative line. Pre-invoices (v_isPreFactura) keep the line approach. When the states match, the line path does not change.

Because payments now change here, bgsPagos needs ResetBindings so the grid refreshes before ActualizarLineas. ConvertirAnticiposPrueba builds lstNCAnticipos from those payments, and I'm dropping its Clear call so entries already collected are not lost. Whether anything else needs to reset that list is still worth a look. Tests should cover a sale that applies an official deposit and one that applies a test deposit, with and without IVA on the deposit, and check that the sale saves with a balanced entry.